The power application's trigger setup sends malformed commands to the scope. The header and its argument are run together, as in "TRIGGER:MAIN:MODEAUTO". The scope probably rejects these commands or misreads them, so the trigger mode and type are not set reliably before measurements and ripple setup. The commands should go out with a space between header and argument.

In the measurement setup after `resetall()`, the code sends the literal strings "TRIGGER:MAIN:MODEAUTO" and "TRIGGER:MAIN:TYPEEDGE" through `myDevice.send`. The comment above them even says they go out with no space. `doRippleSetup` concatenates "TRIGGER:MAIN:MODE" directly with `triggerMode`, so it has the same fault. A command of the form header-then-argument needs a separator. Without one the instrument probably sees an unknown header, and the trigger stays in whatever state it was in.

I add the space in both places. In the setup path I build the argument from the existing `AUTOMODE` and `EDGETYPE` values instead of typing "AUTO" and "EDGE" into the string, so the tokens stay consistent with the rest of the class. I still need to confirm those constants hold exactly "AUTO" and "EDGE", and that `triggerMode` carries no leading space of its own, which would otherwise produce a double space. Both comments get updated to describe the spaced form. Other hand-built command strings in the file are worth a look for the same missing separator. A test with a recording device stub should check that the exact strings "TRIGGER:MAIN:MODE AUTO" and "TRIGGER:MAIN:TYPE EDGE" are sent.